The level cache in the module view-model code is hard to read. Nearly every lambda is wrapped in an explicit `Func<...>` or `Action<...>` cast, null is cast to its list type, and arguments are cast to `IEnumerable<...>` even where the compiler already knows the types. The same clutter runs through the neighbouring view models' commands and collection-synchronization calls. I'd like these classes to read as ordinary C#, with only the casts the compiler actually needs. How the cache behaves must not change: what `TryGet` returns, how levels are added and removed, and when contexts are disposed.

The cache keeps, per `IUserDriveModulePresetLibraryProvider`, a list of `ExportLifetimeContext<FolderLevelViewModel>`. When the library is cached, `TryGet` projects the contexts to their `Value`s into a new list, so callers can't alter the cache, and returns true. Otherwise it sets the out list to null and returns false. Adding either extends an existing list or creates a one-element list. Removing levels joins the cached contexts to the given levels by default equality. It then removes the matches with `RemoveAll` and disposes them, and leaves a possibly empty list under the key. Removing a library disposes all its contexts and then drops the key. None of this is wrong. The problem is only that nearly every delegate is spelled out with a cast, which hides the logic.

The fix is to drop the casts and let inference and implicit conversions do the work. I'll keep the explicit generic arguments on `Select`, `Join` and `ToList` for now. They pin the types, so removing the delegate casts can't change which overload is picked. Stripping them too would be a bigger step and harder to check by eye. Each removal needs a quick check that the meaning holds. `cachedLevels = null` is fine because the out parameter is already typed. The `List<>` constructor given a bare array still resolves to the `IEnumerable<T>` overload, since an array doesn't convert to the `int` capacity overload. In the `Join`, the key selector returns a `FolderLevelViewModel` where `LevelItemViewModelBase` is expected. That is an implicit reference conversion inside the lambda, so it compiles the same as before. `levels` probably converts to `IEnumerable<LevelItemViewModelBase>` implicitly, though its declared type still needs a look. `new Predicate<...>(list.Contains)` already has no cast and can stay.

The neighbouring view models get the same treatment. The `(ICommand)` casts on `DelegateCommand` assignments go, along with `(Action)` around lambdas passed to `SafeGuiInvoker.TryInvoke` and `DelegateCommand`. The `(IEnumerable)` and `(object)` casts go from `EnableCollectionSynchronization`, `GetDefaultView` and `Execute(null)`. The casts on `GroupBy`/`OrderBy` and the `foreach` source go as well. In each case the target type is already fixed by the parameter or the property, so the compiler inserts the same conversion. The one thing to watch is `Execute(null)`: it is unambiguous only while `ICommand.Execute` has a single overload, and that holds for the interface.

Edge cases I must not disturb: `TryGet` still returns a fresh list rather than the cached one, and still gives null when the key is missing. After all of a library's levels are removed, `TryGet` still returns true with an empty list. Removing levels that aren't cached is still a no-op. Contexts are still removed from the cache before they are disposed, and removing an unknown library is still a no-op.

Tests should pin exactly that behaviour. Mutating the list from `TryGet` leaves the cache unchanged, and a missing library yields false and null. After removing every level, `TryGet` returns true and an empty list. Only the matched contexts are disposed. Removing a library disposes all its contexts and makes `TryGet` return false. Ideally these tests already pass before the cleanup and pass unchanged after it.